There are three problems in the device tree editor. First, after a node is added, the new item is neither selected nor revealed in the tree. Second, the edit-node window is modeless. If the user changes or clears the tree selection before pressing Save, or opens a second edit window, the values land on the wrong node or are lost. Third, exporting to a file marks the project as saved under the export's file name, which misreports the project's saved state. Each edit window should save to the node it was opened for, and exporting should leave the project's saved state alone.

Start with the tree selection. The code that walks down to the new item fetches the non-public `Select` method of `TreeViewItem` by reflection and then never invokes it, so the matching item is found but never selected. On the way down, it finds each level's container with `ContainerFromIndex(Items.CurrentPosition)`. That is the collection view's current position, which has nothing to do with where the node `n` sits. The recursion can therefore descend into the wrong branch. The fix is to invoke `Select` with `true` on the found item and to look containers up with `ContainerFromItem(n)` at both the root level and nested levels. If a container has not been generated yet, the lookup returns null, and the recursion passes that on as before. That case still needs a look.

Next, the save handler. `nnWindow_ActionSave` copies `nnWindow.DataPoint` into `ViewModel.SelectedNode` at the moment Save is pressed. Because the window is modeless, the selection can move or be cleared in the meantime. The handler also reads the `nnWindow` field, so if a second window has been opened since, the first window's Save copies the second window's data. Removing the handler before adding it only stops the same delegate from being attached twice; it does not address either issue. My fix is to capture the selected node and the window instance when the window opens, and have the handler take both as parameters, subscribed through a lambda. Since each lambda is a new delegate, the `-=` no longer does anything and goes away. This is correct only if `nnWindow` is a fresh window on each open. I still need to confirm that, because a reused instance would pile up subscriptions. The null check moves from the live selection to the captured node.

Then the export. After writing the file and showing the "Saved" message, the code sets `IsProjectSaved` and `SavedProjectName` to the exported path. An export is not a project save, so those two assignments come out, and the file write and message stay as they are.

The new-node dialog and its view model are changing alongside this: an empty application id box or display format box no longer throws, and a failed insert keeps the entry. Tests should pin down four things. Adding a node ends with that node selected. An edit window saves to its original node after the selection changes. With two open windows, each saves its own data to its own node. Exporting leaves `IsProjectSaved` and `SavedProjectName` unchanged.